The shop list code for ticket conversion and stamina purchases still reads shop item fields by unclear names (`qam` and `ࡡ`) that no longer match the shop item data members. It should use the current member names so the ticket filter and stamina checks keep working and stay readable.

Today the ticket step filters `_itemDataSetCache` on `item.qam`, skipping -1 and otherwise asking `ShareItemDB.Instance.HasTicketByTicketNo`. Matching items are cloned as `BUY_TYPE.TICKET`. The stamina path passes `staminaData.ࡡ` to `ShareShop.Instance.GetStaminaNumByRate`. Those names are unclear and out of step with the other shop files. There, the ticket number is read as `itemId` (for example in `GetTicketInfoByNo(data.itemId)` and `GetTicketStoreByTicketNo(shopItemData.itemId)`), and the purchase amount is read as `v` (for example in `StaminaRateToJewel(sid.v, …)` and the jewel `999999` check).

I'll switch this file to `itemId` and `v` and leave the logic alone. The -1 sentinel stays, as does the pre-confirm cap check (990 owned plus 20 is over 999). The VS-medal list does the same filter, so it needs the same rename. Any other users of the old names still need a look. A test should check that only items with a held ticket and an `itemId` other than -1 become ticket clones, and that the stamina over-limit alert still fires locally.